When a new terrain is generated while the old one is selected, the old terrain stays in the selection and the property editor after it is deleted. Deleting the selected terrain with the Delete key frees the node, but the scene still holds it as its terrain. Both paths should leave no stale references behind.

Right now the terrain-generator handler builds a new Terrain and hands it to the scene. The scene's Terrain setter detaches and deletes the previous terrain, but nothing first takes it out of the selection or clears mPropEdit, so both can still point at a deleted node. The delete path calls RemoveNodeFromScene and then SceneGraph.DeleteNode directly. When the node is the scene's terrain, mScene.Terrain still refers to freed memory, and mTerrainIntersect probably still carries the last brush hit. So before generating, I call Unselect() and null mPropEdit.SelectedObject. When deleting, I compare runtime IDs with mScene.Terrain. If they match, I assign null through the setter so the scene forgets the terrain, and I clear mTerrainIntersect. Any other node is still deleted directly.

The setter has to accept null, so it must skip AddChild when the value is null. I route the terrain through the setter rather than keeping the direct delete, because otherwise the scene keeps a dangling field. A test should generate a terrain, select it, and generate again, then expect an empty selection and no object in the property editor. It should then select the new terrain, press Delete, and expect Scene.Terrain to be null and the content to be empty.